Delivery status and operator type names are inconsistent across the manager web app, the CDS service and the update agent. Each component uses its own spelling and terms for what should be the same states. Make everything use one shared set of names, so the cancel and in-progress checks clearly refer to the same states that the other components write.

This controller cancels a base set's pending deliveries. It fetches entries in DeliveryStatus.NoDelivery and marks them StoppedOutside with OperatorTypeCan set to Admin. It then checks for deliveries still running, using Processing and UpdatingStatus. Elsewhere the same lifecycle goes by other names: RESERVATION_DOWNLOAD_WAIT, CANCEL, UPDATE_WAIT and DOWNLOAD_STARTED in the service, UL and Converting in FirmwareRegister, and DELIVERY_* in the agent. Nothing makes it obvious that these are the same states.

I'm moving every caller onto one vocabulary rather than adding aliases. Aliases would leave two spellings alive and keep the ambiguity. Here the pending entries become WaitCom and are cancelled to Cancel with OperatorType.User. The CDS cancel path uses Cancel with OperatorType.Cds. The in-progress check uses Receiving and Updating, which matches CheckDelivery in FirmwareRegister. The numeric values stored in the database need a look, so existing rows keep their meaning. A test should pin down that cancelling only touches waiting entries and records a user cancel, and that the in-progress check catches both receiving and updating deliveries.